The `Sequence` type has two property names that say the wrong thing, and they make the local-search moves hard to follow. `Offset` actually holds the day index the sequence sits on. `Days` holds the sequence's single day slot (its shift-type bounds), not a collection of days. In move code that also has a `day` local and a day-shift `offset` parameter, readers keep mixing these up. I'd like both properties renamed so each says what it holds, with every caller and comment updated to match. Scheduling behaviour and results must stay exactly the same.

Today, each reassignment move in this file works on `ic_a`, the worker's sequence for `day`. The move asks the problem for a slot with `GetSlot(ic_a.Start(), ic_a.Length(), ic_a.Offset)` and saves the previous slot from `ic_a.Days`. It then swaps the slot in the chains with `ReplaceDaySlot` and writes the new slot back to `ic_a.Days`. If the move is rejected, it reverses both steps. The segment-removal move passes `ic_a.Offset` to `worker.UpdateShift` and `schedule.EvaluateSequence`, and keeps `ic_a.Days` as `anchorData` so it can restore the chains later. The swap move builds temporary `Sequence` copies from `ic_a.Days` and `undisturber_ic.Days`, and attaches the new slots only when the move is accepted.

The trouble is purely in the names. `Offset` reads like a relative shift, but every use treats it as an absolute day index. In the route-shifting code elsewhere this gets confusing: a method takes an `offset` parameter that really is a delta, adds it to `sequence.Offset`, and stores the result back. `Days` is a plural name for one `DaySlot`. It sits next to locals named `newDays` and `oldDays`, and next to a loop variable `day`. So `ic_a.Days` and `day` look related when they are not. I want to rename the properties to `Day` and `ShiftType`. `Day` says it is the day index. `ShiftType` says it is the slot or shift classification the chains are keyed on.

I prefer a straight rename over the options the code itself suggests. I could keep the old names and add explanatory comments, as some comments already do around `ReplaceDaySlot`. But comments don't follow the property to every call site. I could add alias properties and migrate callers gradually, but that leaves two names for one field, which is the same ambiguity in a new form. A hard rename makes the compiler find every access, including other files such as the route shifting, the block-extension code that reads `vL[sequence.Offset]`, and the break-pattern scoring. I'll update the comments that name `sequence.Days` in the same pass. I'll leave locals like `newDays`, `oldDays` and `originalOffset` alone, because renaming them adds noise without fixing the property confusion.

Edge cases are mostly about making sure nothing changes by accident. The `Sequence` constructor takes the slot positionally, so the temporary copies in the swap move only change how they read the source slot. One thing I notice: the swap move calls `GetSlot(..., day)`, while the other moves use the sequence's own day. These are probably equal, since the sequence is stored at `worker.Sequences[day]`. I won't unify them here, because this is a rename only. I still need to check whether anything finds these properties by string, such as serialization, reflection, data binding or logging. A compile wouldn't catch those, and a renamed property would break them silently.

Everything else that touches these two properties has to move at the same time. That covers the route-forward and route-backward shifting, the task placement for fixed sequences, the pattern matching for shift bounds, the commit and extension checks, and any tests or tools that build `Sequence` objects and read their fields. The build won't succeed until every one of them is converted.

For tests, the main goal is to show behaviour is unchanged. The existing move tests should pass with no changes to their expectations. I also want a determinism check: run the search from a fixed seed and starting schedule, and confirm the primary and secondary costs, the move counts, and the final assignments are identical before and after. If something does read these properties by name, that check needs a case that exercises it, such as writing out a schedule and reading it back.